The loading/text pop-up control leaks GDI and timer resources. Each time it is shown it creates a font, graphics objects, brushes and a string format, and starts a timer, and none of these are reliably released when the pop-up goes away. If pop-ups are shown repeatedly in a long-running session, handles pile up. When the pop-up is disposed, whether its timer fires or anything else disposes it, every resource it owns should be released.

Right now the text-mode setup calls CreateGraphics() once per line inside the measuring loop and never disposes any of those Graphics objects. myFont is created there and not released in Dispose. OnPaint builds textBrush and gs on every paint and drops them. The constructor creates popUpTimer with new Timer() outside any container. popUpTimer_Tick calls this.Dispose(), which removes the control from its parent. But nothing ties the timer to the control's lifetime, so the timer is probably left alive and still referencing its Tick handler.

I'll create one Graphics before the measuring loop, reuse it for every line, and dispose it after the loop. The width and height calculation stays exactly as it is. In Dispose I'll release myFont next to components when disposing is true, with a null check, because the icon-only path never creates the font. In OnPaint, textBrush and gs get disposed after the drawing loop. For the timer, I'll take the approach the designer pattern already expects here. I'll instantiate components as a Container and pass it to the Timer constructor, so the existing components.Dispose() in Dispose tears the timer down too. That's simpler than disposing popUpTimer by hand. It's worth checking whether anything else assigns components, so it isn't overwritten. A test should show that after the tick fires, the timer no longer ticks and the font is disposed.